The chart editor's code is hard to follow because many controls and handlers have numbered or misleading names. borderColorBox2 and foreColorBox2 belong to the legend, the chart-title handlers carry a "2" suffix, and a dock-inside handler is named for the legend. I want descriptive names so each control and handler clearly says which part of the chart it edits, with no change in behaviour.

In this file the legend handlers read borderColorBox2.Color and foreColorBox2.Color into ChartLegend.BorderColor and ChartLegend.ForeColor. The chart-title handlers are OnTitleForeColorChanged2 and OnTitleFontClick2. They need the suffix only because the axis page already uses OnTitleForeColorChanged and OnTitleFontClick for the axis title. There is also a handler called OnLegendDockInsideChanged that sits among the title handlers. It probably serves the chart title's dock-inside option, so its name is wrong. The numbers say nothing about what a control edits, and that makes slips between the legend, axis and title pages easy.

I'll rename the two legend boxes to legendBorderColorBox and legendForeColorBox. The axis-title handlers and fields get an "Axis" prefix (OnAxisTitleFontClick, cdAxisTitleForeColor, tbAxisTitle), which frees the plain names for the chart-title handlers. I'll rename OnLegendDockInsideChanged to OnTitleDockInsideChanged. Since these are private partial-class members, every field declaration, every assignment in the update-from-chart code, and every event subscription in the layout code has to follow. I still need to check each `+=` hookup against the new names.

Nothing should behave differently. A build is the main check. After that, a quick pass in the editor should confirm that the legend border and fore colours, the title font and fore colour, and the title dock-inside option still reach the right chart objects.